The laser script names the field that holds the glow's working scale `glowLoclaScale`, which is a misspelling of "local scale". The typo appears on every line that grows, pulses, shrinks, clamps or applies the glow, so it keeps showing up when reading or searching the code. Searching for "LocalScale" does not find it, and it looks careless next to Unity's own `localScale`. Please fix the spelling so the name reads correctly. This is part of a wider naming cleanup across the game scripts. The laser's growth, pulsing, fade-out and self-destruction must behave exactly as they do now.

The `LaserScript` component keeps a private `Vector3` field that is used as a scratch copy of `laserGlow.transform.localScale`. On each update it reads the glow's current scale into that field. When `status` is true, it grows the x and z components by `Time.deltaTime*5` and, once they pass 1.5, replaces them with a sine-based pulse between 1.5 and 2.0. When `status` is false, it shrinks x and z by `Time.deltaTime*3`, clamps them at 0.25, and destroys the game object once x equals 0.25. Finally it writes the field back to the glow's transform. The logic is fine. The only problem is that the field is spelled `glowLoclaScale`, with the letters transposed.

I'll rename it to `glowLocalScale` at every occurrence. That covers the declaration, the read from the transform, the grow and pulse branch, the shrink and clamp branch, the equality check that triggers `Destroy`, and the final assignment back to `localScale`. An IDE-style rename of the symbol is the right tool here. Hand-editing only some lines would leave a mix of names and break compilation. I'm not touching the arithmetic, the thresholds, the `laserWidth` handling or the Korean comments, because restructuring anything would turn a cosmetic cleanup into a behavioural change.

One detail I'll keep exactly as it is: the destroy check compares `glowLocalScale.x == 0.25f` with exact float equality. That works only because the clamp directly above assigns the literal 0.25f. The rename must not reorder those two statements. I'll also keep the field private and unserialized, so there is no saved inspector data or scene reference tied to the old name. If anything outside the class had used the name, the compiler would catch it, and since the field is private that shouldn't happen.

The same cleanup is happening in other scripts. In `GameScoreScript`, `scaleZ` holds a y scale, so it is being renamed to `scaleValue`. Its negated comparison `!(... <= scaleZ)` is also being rewritten as the equivalent `> scaleValue`. That is a logic-preserving rewrite, except possibly for NaN, which shouldn't occur for a scale value. These are independent files, and my change here doesn't depend on them beyond sharing the goal. Other scripts may carry similar typos, and they still need a look, but I'll keep this change confined to the laser field.

Testing is mostly a matter of confirming that nothing changes. The project must compile with no remaining reference to `glowLoclaScale`. In play mode, firing a laser should still widen the line and grow the glow, then pulse the glow between about 1.5 and 2.0 on x and z. Releasing it should shrink the glow down to 0.25, hide its renderer and destroy the laser object. If a play-mode test exists or gets written, it should assert that the object is destroyed after the off state and that the glow's x and z scale never drop below 0.25 while the laser is alive.